Some local variable names in the questionnaire code mislead readers. One variable holds the first unanswered answer object but is named as if it were an index. Rename it so the name says what it holds, with no change in behaviour.

Right now the code takes the first item in formResposta.listQuestoesRespostas whose IsRespondido() is false and stores it in a variable called indexPrimeiraQuestaoNRespondida. That value is the response object or null, not an integer. It is then used in two places: the null check, and the IndexOf call that produces the real index. When nothing is unanswered the index is set to Count + 1. A null current question then sends sequential mode to FinishQuestPage. The misleading name makes IndexOf(index...) look like a bug on first reading. So I'm renaming the variable to primeiraRespostaNaoRespondida.

I'm doing a pure rename. The null-check ternary, Count + 1, and the assignment to contexto.indiceQuestaoAtual stay exactly as they are, so the resume logic should not change. I'll make the same kind of naming cleanup in the other places I'm touching alongside this. Since behaviour is unchanged, no new test is needed beyond confirming the build and that resuming still lands on the first unanswered question.